Several public members of GameData carry misspelled names: speicalEventType, the five QiXi counters ending in "Conut", and HideSpecialEventSkillPannel. Callers and tests have to repeat these typos, which makes the code harder to search and read. The wanted outcome is correctly spelled names with unchanged behaviour.

GameData exposes a few misspelled public members. There is the special-event type field speicalEventType. There are the per-element collection counters DiQiXiConut, FengQiXiConut, GuangQiXiConut, HuoQiXiConut and JinQiXiConut. There is the coroutine HideSpecialEventSkillPannel, which waits the given time and then calls PlayerUI.Instance.HideSpecialEventSkill. I want the plain spellings specialEventType, the five names ending in Count, and HideSpecialEventSkillPanel, with no change in logic. I am renaming outright rather than leaving the old names as forwarding aliases, because aliases would keep the typos alive.

Every reader has to move in the same step or the build breaks. SpecialEventsItem writes the event type. SpeciaEventLeave and PlayerUI read it. ItemDrop increments the counters. PlayerUI starts the hide coroutine. HudTests asserts on GuangQiXiCount and HuoQiXiCount. I am fixing nearby typos at the same time, such as the shield event names and orginSize. One risk is that public serialized fields like the counters may lose values already stored in scenes or prefabs under the old names, so that still needs a look. The existing HUD test, updated to use the new names, should keep passing, which shows the counting behaviour is unchanged.